Every time the rewards menu is built, the static setup code creates a new set of reward prefabs: the achievement and quest row templates, the bronze, silver, gold and quest icons, the icon holder, and the "WinAvatar" figure. Building the menu more than once, for example on a second scene load, therefore piles up duplicate templates and re-registers "WinAvatar" under the same name. I want these prefabs created once per run and reused by every later build of the menu. The menu should look and behave exactly as it does now.

Today `MenuRewards` and its helpers rebuild everything from scratch. In the roulette part, `GameObject.CreatePrefab("WinAvatar")` runs each time, an `Animator` is added to it, and it goes to `Resources.Register("WinAvatar", ...)`. In the list part, `AchievementRow()` and `QuestRow()` are called directly into `list.achievementRow` and `list.questRow`. `AchievementIcon` is called four times for the bronze, silver, gold and quest icons, and `CreatePrefab("IconHolder")` is called for the holder. These objects are templates, not scene instances, so nothing cleans them up between builds. A second build leaves orphan copies behind. It also registers "WinAvatar" a second time, and I still need to check what `Resources.Register` does with a name that is already registered.

The fix is to keep the templates in static fields on the partial `GameStart` class and create them only when the field is still null. Those fields are `achievementRow`, `questRow`, a `newRewardIcons` array and `winAvatar`. The per-build objects stay per-build. `SlidePlane`, `AchievementRows`, `QuestRows`, the panel, the layouts and the `WinCharacter` component all hang off the current canvas, so they must keep being created on every build. Only the template references are shared.

I group the row prefabs and the five icons under a single null check on `achievementRow`. They are always created together, so one guard is enough. The icons go into an array in the order bronze, silver, gold, quest, holder, and the list fields read from indices 0 to 4. That order has to stay in step with the assignments. A dictionary or separate fields would be clearer, but the array keeps the fields few and the block short. The avatar gets its own guard because it lives in the roulette code path.

There is one edge case. If anything ever destroys one of these prefabs, Unity's overloaded null check makes the field read as null again. The prefab would then be rebuilt, and for the avatar it would be re-registered. That seems acceptable. A test should build the rewards menu twice and check three things. The list's `achievementRow`, `questRow`, `bronze`, `silver`, `gold`, `questIcon` and `iconHolder` must be the same objects both times. "WinAvatar" must be created and registered only once. Each build must still get its own rows containers and slide plane.